The status on a player's profile detail panel does not stick. Assigning a new online status changes the presence icon, but reading the status back still returns the default. Callers that check it get the wrong answer, so the property should return whatever status was last assigned.

Today the `Status` setter on `PlayerProfileDetailGraphic` does two things. It hides `playerStatus` when the value is `PlayerProfileSlotGraphic.OnlineStatus.Local`. Otherwise it loads the sprite from `DataManager.GraphicResources.GetPlayerPresenceStatusImage`. It never records the value, and its own comment says so: Status keeps returning the default. The getter probably reads a backing field, `currentStatus`, that nothing ever writes. The fix is to assign `currentStatus = value` at the top of the setter, before the icon logic. That is better than working the status out from the icon's active state or sprite, because that route cannot tell statuses apart reliably, and Local has no icon at all.

One edge case is Local. It should be stored even though the icon is hidden, so the store must not depend on `activeSelf`. The comment about the setter never storing the value becomes stale and should be reworded. I am also bringing the `PEX.Extentions` namespace into this file. A test should set each status, including Local, and check that reading `Status` returns the same value.